The remote-motion code no longer compiles against the filter strategy enum. The view model's filter options list and the model's strategy-to-type mapping still use old member names. The filter choices need to match the current enum, with the same labels shown to the operator, so the app builds again.

The filter options property in the view model yields three tuples. They use FilterStrategyType.ExponentialMovingAverage, ModifiedMovingAverage and SimpleMovingAverage. In another file, the model's mapping from strategy instance to type returns Exponential, Modified, Simple and None. These two sets disagree with each other, and both are probably out of step with the enum as it now stands, which appears to use the short names EMA, MMA, SMA and NoOp. I will point both places at those members. The display strings "Exponential moving average", "Modified moving average" and "Simple moving average" stay as they are, so the operator sees no difference. I am not adding aliases to the enum, because that would keep several names for the same value.

The view model's using for ElleVo.Common.Math looks unneeded now, and the model has a stale ElleVo.Framework.Infrastructure using. I will drop both and let the build confirm they are safe to remove. Other callers of the old names still need a search. A test should check that the mapping returns EMA, MMA, SMA or NoOp for each strategy class. It should also check that the options list offers exactly those three filters, with unchanged labels.